In the third scene the done button only turns on once cream is on the cone or bucket. Picking chips (top bar 2) first leaves it off, so decoration order matters when it should not. Also, after going home, the flavour state should read 1, not 5, as the fresh starting flavour.

The top-bar handler in ThirdScript enables doneButton only when coneCream or bucketCream is already showing. Clicking topBar2 first shows the chips but leaves the button hidden. My plan is to also enable the button when topSelected is 1, so it comes on as cream is placed, while the existing cream check still covers later clicks. The test T3 should pin down the order: click topBar2 first and assert coneChips is enabled and doneButton is not. Then click topBar1 and assert the cream sprite name, that the cream is enabled, and that the button is now on. Clicking topBar2 again should still hide the chips.

The home-button test in this file checks StaticVariables.flavourUsed after a reset. The reset now sets it to 1 instead of 5, so the assertion must expect 1. TouchTools now probably ignores drags on any Flav jar other than "Flav" + flavourUsed. That likely makes 1 the starting jar, which still needs a look across the first screen.